Two masonry tests each build the same setup line by line. Both set up a CMU wall from the unit's default template with PBM-E500 1/2 in. picked through the masonry anchor and insert selectors (threaded rod grade, dry face-shell row), and both put the wall 24 in. (609.6 mm) from every edge. Only the tension differs: 900 lb in one test and 400 lb in the other. The duplication means any change to how that anchor is chosen has to be made twice and can drift. I want one shared way to build that wall for a given unit and tension. It should hand back the wall and the catalogue row it selected, so both tests keep checking exactly what they check now.

The masonry test does the whole selection inline today. It picks 1 or 25.4 for length and 1 or 0.0044482216 for force depending on the unit. It calls ProgramFixture.CalculateWall with the imperial or metric CMU template, 900·f tension and −500·f shear. It then takes family 201 from the adhesive masonry list and the "1/2" size. From there it takes the single insert family, the "1/2" insert size, and the single material type. It loads the additional-properties rows and sets the single one as selected. Last, it writes 24·k into all four fixture edges. The CMU-wall "calculate all" test in another file repeats almost the same sequence with 400 lb tension. The only other differences there are that it names the row `catalogue`, fully qualifies AnchorFamily and AnchorSize, and names its lambda parameters `z` rather than `s`.

The root of the problem is plain copy-paste. Both tests need one and the same anchor state, and the tension is the only real input that changes. I'll lift the sequence into an internal static helper on the masonry test class, WallWithPbmE500(unit, tension). It returns a tuple of the MasonryCMUWall and the InsertSizeAdditionalPropertiesForAdhesiveAnchors row. Callers need the row because both read HefMin/HefMax from it to choose an Hnom. That choice of Hnom stays with each caller. One test takes the range's single value equal to 4·k, and the other takes element [0]. Keeping it out of the helper stops the helper from assuming a hef and keeps each test's own expectation visible.

I thought about passing shear as a parameter too. Both callers use 500 lb, so I'll fix it inside and document it in the summary; adding an unused knob buys nothing. I also thought about returning the business object or the size, family and insert objects. The other test later compares family.InsertFamilyId, insert.DisplayNominalDiameter and similar values. Those values are reachable through b.SelectedInsertFamilyType and b.SelectedInsertSize after the call, so that assertion has to be rewritten to read them from the business object instead of the old locals. I'll need to check the rest of that test for any other reference to size, family or insert.

Both callers still need k afterwards, since the Hnom lookup multiplies by it and the other test probably does too. So I keep `k` in each caller but drop `f`, which only served the CalculateWall call. The other test still uses `anchors` for its Contains checks, so that local stays there. The masonry test no longer needs it.

There are some edge cases. The helper has to pass tension·f for metric, so callers keep passing pound values (900 and 400), as the old code did. I'll keep every Single() inside the helper so it fails loudly if the catalogue ever returns more than one row. Order matters too: the edges must be set after the row selection, as today. Otherwise a selector's reset might clear them. That's probably harmless, but matching the existing order avoids the question.

As for testing, no new test is needed. The refactor is right if both tests keep their current assertions for unit 1 and the metric unit unchanged. In the masonry test that means the steel utilizations 900/(0.75·8230.2) and 500/(0.65·4938.12). In the other test it means the design-to-compare tuple, which is now read off the business object. If any value moves, the helper changed the setup rather than just moving it.